Fetching a camera's PTZ manager is not reliable when several requests run at once on the same service instance. Each call keeps its multi-site helper and execution dispatcher in shared instance state, so one call can replace another's dispatcher mid-flight. A request can then wait on, or read its result from, a dispatcher that was built for a different camera or site, and hand back the wrong PTZ manager or nothing at all. Each call should be independent, so that concurrent lookups always return the manager for the camera that was asked for.

The PTZ manager lookup reads the MultiSiteHelper from the root work item's state into the field m_MultiSiteManager. It then creates an ExecutionDispatcher<ICameraManager> for the camera's SiteID in single-connection mode and stores that in m_Dispatcher. Through the proxy it calls GetPtzManager, waits up to 3000, and reads GetResult(0). Because both objects live in fields, a second call on the same instance can reassign m_Dispatcher between the first call's proxy invocation and its WaitForCompletion or GetResult. The first caller then reads the other caller's result. The existing comment already says so.

The simplest fix is to make both the helper and the dispatcher locals in the method. Nothing in this method needs them beyond the call, so the two fields and their declarations can go entirely. I prefer this to putting a lock around the body, because a lock would serialize every PTZ lookup behind a remote wait of up to 3000 for no benefit. I still need to search the rest of the class for other uses of m_Dispatcher or m_MultiSiteManager before deleting them. If something else relies on the last dispatcher, removing the fields would break it. The behaviour stays the same as before: the null checks, the timeout value, and the logging.

A useful test issues two overlapping lookups on one service instance for cameras on different sites, with the dispatcher or proxy stubbed so that each returns a distinct manager. Each call must get back its own camera's manager. A single-call test should also confirm that the timeout and null-result paths behave exactly as they did.